In the relocatable-object record decoder, several record cases (common size, chain external, entry point, external-offset, loading location counter, end program) keep the formatted A-field text from GetAF in a local named `i`. That name reads like a loop index. It hides that the value is a string, and the string's first four characters are later parsed back as a hex address. I want these locals given a name that says what they hold. Behaviour and listing output must stay exactly the same. The goal is to make the record handling easier to read and review.

In each of these record cases, GetAF returns the A-field as a formatted string, and the code stores it in `i`. Some cases only print it, such as "* Common size : ", "* External-offset : ", "* Chain external : " and "* Entry point : ". Cases 11 and 14 also call `i.Substring(0, 4)` and parse the result as hex to set `start`/`pc` or `Entry`. Seeing `i.Substring` is a small trap, because a reader expects `i` to be an int. The comment in case 11 already has to explain that the address is read back from the text GetAF formats.

I'll rename `i` to `aField` in every case that uses it, so the name follows GetAF and GetBF. The value stays a string. I also considered returning the parsed integer from GetAF. Cases 6 and 7 already get the numeric value through the `out` overload. Changing cases 11 and 14 to use that overload would be a change in behaviour, not a rename, because the current code takes only the first four hex characters and drops the segment suffix. So I'll keep the parsing exactly as it is and change only the name.

Each case is its own braced block, so the name cannot collide across cases. In cases 6 and 7 the new name sits beside `next`, `entry` and `name`. There is nothing else to update in this file. The same kind of tidy-up is happening in the 6809 and Z80 decoders, where `addr`, `net`, `src` and `ddd` are being renamed. The Z80 rename also swaps a repeated `Get1B(a)` for the local `disp`, which reads the same byte.

Since this is a pure rename, a test only needs to check that listings are unchanged. Decoding an object file with entry-point, chain-external, location-counter and end-program records should still produce the same listing lines, the same `Start` and `Entry`, and the same EXT labels.